The delegate field that backs the eventUpdate_v_jest_w_opcji event in this form has an opaque name, igu. Someone reading the setter of v_jest_w_opcji, the event accessors, or the BindControls registration and unregistration cannot tell what igu is without tracing it, and the code already needs a comment to explain it. The field should have a descriptive name that ties it to the value and event it serves, matching the pattern being used in the sibling forms. Behaviour must stay exactly the same: same subscriptions, same firing on change, same synchronized add and remove.

Today the form keeps a private System.EventHandler named igu. The v_jest_w_opcji setter uses it: when a new value is stored, the setter marks isDirty_v_jest_w_opcji and, if igu is non-null, invokes it with this and null. The eventUpdate_v_jest_w_opcji event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove delegates on igu. The handler-registration code subscribes BindControls directly to igu, and the matching teardown code unsubscribes it. A comment there explains that igu is the backing field, which tells me the name carries no meaning by itself.

The need is readability, not a bug. Other forms use the same pattern, and their fields, such as ecz, kpx and vfr, are getting names of the form handlerUpdate_<value>. I'll rename igu to handlerUpdate_v_jest_w_opcji so the field name says which value it notifies for and which event it backs.

I could have changed the registration code to subscribe through the public event instead of touching the field. That would let the field name matter less. It would also shift behaviour slightly, because the subscription would then go through the synchronized accessor, and it would break consistency with the sibling forms, which still hit the field directly. A pure rename keeps every code path identical.

Every reference has to change together: the declaration, both uses in the setter, the add and remove accessors, the subscription of BindControls, the unsubscription, and the comment next to the subscription. The comment should stay, reworded to use the new name, because it still explains why changing the option flag repaints the form. The new name must not collide with any existing member in this class. Since it is built from the value name, I'll check nothing else in the file is already called handlerUpdate_v_jest_w_opcji, for example in a partial class part. Reflection or designer code that refers to "igu" by string is unlikely for a private field, but it is worth a quick search across the project.

A test can't observe a rename, so it should pin down the behaviour instead. Setting v_jest_w_opcji to a different value should mark it dirty and invoke eventUpdate_v_jest_w_opcji subscribers exactly once. Setting it to the same value should do nothing. After the registration code runs, a change should trigger BindControls; after the teardown code runs, it should not. Any existing tests of that kind should pass unchanged, and the build itself confirms that no reference to igu was missed.